Callers of MRenderManager's SpawnAsset and SpawnUIAsset always have to pass a parent GameObject, even when they want no parent and would just pass null. Spawning an unparented asset should be possible without naming a parent at all, so call sites stay short and clear.

At present both SpawnAsset and SpawnUIAsset make parent a required argument. SpawnAsset looks up the prefab, asserts it is not null, and hands position and parent to InstantiatePrefab. SpawnUIAsset already handles a null parent: it uses the parent's transform position when there is one and Vector3.zero otherwise, and then resets the scale. So null is already a valid value in both methods, and a caller spawning a free-standing object has to write it out each time. Making parent default to null fits what the code already accepts, and existing calls that pass a parent keep working unchanged. Probably call sites elsewhere can drop their explicit null, and that can be done bit by bit.

I want an optional parameter here, not an overload without parent. An overload would add a second entry point for each method with nothing gained, since the behaviour for null is already defined. A test should check that calling SpawnUIAsset with no parent puts the object at Vector3.zero and resets its scale. It should also check that SpawnAsset with no parent leaves the object unparented at the given position. Whether InstantiatePrefab handles a null parent cleanly still needs a look.